The channel control's label click handler still has the designer default name label1_Click, even though the label is channelLabel. The name says nothing about what the handler does. Tests that click a channel by handler name should refer to a meaningful name.

The channel control wires channelLabel.Click in InitializeComponent to a handler named label1_Click. That handler toggles selection with Selected = !selected. The name is the designer default and no longer matches the label's field name. I'll rename the handler to channelLabel_Click and update the single subscription in the designer section so the event still reaches it. Behaviour stays exactly the same. I'm renaming rather than adding a second handler or wrapper, because a leftover alias would keep the meaningless name alive.

The tests call Rig.Click(channels[n], "label1_Click"). They look the handler up by its string name, probably by reflection, so the compiler won't catch a stale string. Every such call has to switch to "channelLabel_Click", or the lookup will fail at runtime. I'm also renaming the vague Hashtable fields in ExperimentLog and InstrumentCollection in the same pass.